Quote validation rules that compare vehicle coverages still count coverage rows that are marked deleted. A removed Bodily Injury or Medical Payments entry can therefore satisfy or trigger a rule. Rules should ignore deleted coverages so that the results match what the quote actually carries.

In this rule, each vehicle's Medical Payments row (code 1003) is found with FirstOrDefault on CoverageCodeId only. When that row has a non-zero CoverageLimitId, the Bodily Injury row (code 1001) is looked up the same way and the rule fails when its limit is 0 or the row is missing. A row with IsDeleted set is still picked up. A deleted BI row with a real limit then hides a missing-BI failure, and a deleted Medical Payments row can trigger the rule when it should not. The fix is to add !cov.IsDeleted to both lookups, so a deleted row is handled exactly like a missing one and falls into the existing null / limit-0 handling.

The same lookup pattern appears in the sibling rules (UM/BI, UMPD/CDW, PD/BI, PIP/BI, NoLiabilityOnly), so each of them gets the same filter for consistency. I could filter Coverages once upstream, but that would touch shared entities, so per-lookup filtering keeps the scope local. A test should pin down that a deleted BI row with a limit no longer satisfies a dependent rule: a vehicle with deleted 1001 and live 1002 now fails PD-requires-BI. Deleted vehicles should still produce no failures.